The videowall tests write a Configuration.xml next to the plugin executables with their own videowall settings (inputs folder, inputs, custom preview, Yuan model), but the test process itself only gets two of those values, the inputs path and the input list, patched into whatever configuration it loaded earlier. If that configuration was loaded before any Configuration.xml existed, the videowall section may be missing or stale, and the test process sees different settings than the plugin processes. The test process should see exactly the configuration the test wrote, and get its original one back afterwards.

Right now the constructor saves the file, then reaches into ConfigurationManager.Instance.Configuration.Plugins.Videowall. It remembers InputsPath and Inputs, overwrites them, and the Dispose method puts them back. This assumes the singleton already holds a usable videowall section. The manager probably loads its configuration only once. If that happened before the test wrote Configuration.xml, Plugins.Videowall could be null or hold defaults. Settings the test writes into the file, such as NordeviaCustomPreview and YuanModel, never reach this process at all. So the in-process code under test and the plugin processes can disagree about the setup.

Patching more fields one by one would keep chasing the file's contents and still fail when the section is absent. Instead, I want the test process to use exactly what was written. I deserialize the same XML with an XmlSerializer for Configuration.Configuration and install the result as the manager's loaded configuration. The manager offers no way to replace or reload it, so I set its private instance field `_config` through reflection. I still need to check that this field exists under that name and that the Configuration property reads from it. If it were renamed, the static FieldInfo would be null and every test in the class would fail at construction. That is loud rather than silent, which I accept. I read the current value into `_originalLoaded` before replacing it, so Dispose restores the exact original object, even if that value is null. This replaces the three saved fields, and the class summary changes to say the file becomes this process's configuration too.

A test should pin down that in-process reads of the videowall settings return the values written to the file: the inputs folder, input 2 named Camera, custom preview, and the SC0710 model. It should also check that once a test finishes, the manager again returns the configuration it held before.